The MultipleInstanceSimulation service repeats its contract namespace as a string literal in its Contract attribute. The same namespace already lives in the project's contract definition, so the two copies can drift apart and the service would then register under a different identifier than its types. The service should take its identity from the single shared contract identifier, as the RenmeLin ports should too. While the file is open, some small clean-ups are wanted: a misleading "leftMotorBase" variable name in the Lego NXT motor base factory, and redundant float casts in the torque calculations. Behaviour must not change.

Right now the service class carries a hard-coded namespace string in its Contract attribute. The state class's DataContract and XmlRoot attributes use that same literal. A Contract.Identifier constant is probably what every service is meant to reference, and RenmeLin's CombinedOperationsPort is switching to it. Repeating the URI in the attribute is an invitation to drift. So I'll point the attribute at Contract.Identifier. I still need to confirm that this constant exists in this namespace and holds exactly the string being replaced. If it differs, the service's published identity would change and existing manifests or partners would break. I'm not moving the state attributes onto the constant here. That would be a separate pass.

In CreateLegoNxtMotorBase, the local is called leftMotorBase even though it is the whole differential drive entity, not one side of it. That name is confusing next to the left and right torque values elsewhere in the file. I'll rename it to motorBase. The entity name, the mesh and the CreateService call on the simulated differential drive contract stay identical.

The two torque handlers compute left and right as (float)(Convert.ToInt32(value) - 128.0f) / 128.0f. Subtracting a float literal from an int already gives a float, so the cast does nothing, and dividing by 128.0f keeps the result float. Dropping the cast leaves var inferred as float. SetMotorTorque receives the same values as before: 0 maps to -1, 128 maps to 0, and 255 maps to just under 1. The null checks on _values[0] and _values[1] stay as they are. Convert.ToInt32 can still throw on input it can't convert, but these edits don't change that.

Testing should show three things. The service still registers under the same contract URI as before. The motor base entities are still named LegoNXTMotorBase_ followed by the id, and their drive services still bind. The torque mapping gives the same floats for boundary inputs such as 0, 128 and 255.